Stack panels that size themselves to their children can't be animated open or closed. The height always snaps straight to the full stacked height, so an accordion-style expand or collapse isn't possible. We need a way to drive the panel's auto-sized height as a fraction of its natural height. Animation code also needs to read that natural height. By default, panels should behave exactly as they do now.

Today `ResizeToStack(_w, _h)` works out from `m_resizeMode` whether to resize width and/or height. For height, it takes the larger of `_h` and `RelativeContentRect.h` when `HeightIncreaseOnly` is set. It then converts the result with `GUIMeasurement.NativePixels` and assigns `Height` only if it differs. Nothing lets a caller shrink that result, and the unscaled stack height is never kept anywhere. Setting `Height` from outside would probably just be overwritten on the next layout pass. An animation therefore has no hook and no target value to animate toward.

I'll add a float scale property whose setter calls `DirtyLayout()` when the value changes, so each animation step triggers a relayout. The default is -1, and any value below 0 leaves the natural height untouched, so existing panels are unaffected. The scale is applied to the height after the `HeightIncreaseOnly` clamp and before the pixel conversion. It affects only the height, and only when the mode resizes height. A scale of 0 fully collapses the panel.

I'll also store the raw `_h` at the start of `ResizeToStack` in a read-only property, so callers can read the natural height. That value is taken before the clamp and before scaling, so it reflects the children alone.

Tests should check that:
- a scale of 0.5 halves the resulting height;
- a negative scale matches current behaviour;
- the stored natural height is unaffected by the scale;
- changing the scale triggers a relayout.